A few local variables in the touch input code have names that don't match what they hold. The flag that records whether a click landed on a block in the staging area is called `bulbClicked`, and the side found by the raycast loop is called `sideTemp`. Anyone reading the input lock logic has to work out what these mean. Please rename them so the names describe their contents. Input behaviour must stay exactly the same. The same clean-up is going on in the neighbouring scripts.

In the update path, `bulbClicked` takes the result of `DetectKlocekOnStagingClick()` when the mouse button goes down. It is forced back to false while `isLiftingKlocek` is set. Later it decides whether the early return under `isTouchLock`, level animation, or an upward lift is skipped. Nothing about a bulb is involved: the flag means a staging klocek was clicked. Calling it `stagingKlocekClicked` lets the lock condition read the way the comment above it describes. In the raycast loop, `sideTemp` gets the `SideScript` of the parent of each "SideTargetCollider" hit. Its value is the hit side, so `hitSide` fits better. Note that it is overwritten on every matching hit, whether or not that side is active. It is therefore not the chosen nearest side, and I shouldn't give it a name that suggests it is.

This is a pure rename. The conditions, the assignment order and the `isLiftingKlocek` override stay as they are. All uses of each identifier within the method have to be updated together, and a compile will catch any that are missed. Other scripts are getting the same treatment at the same time: temp or cryptic locals like `sips`, `skinCenter` and `isOk` get descriptive names. SideScript also loses an unused `lastDist`.

No new test is needed beyond existing behaviour. If one exists, it should confirm two things. First, a staging click during a touch lock still gets through. Second, the same click is blocked while `isLiftingKlocek` is true.